The background thread that drives scrolling in TextScroller is stored in a field called _workerProcess. That name is misleading: it holds a Thread, not a process. Readers of Start and Stop can mistake it for a separate OS process. Rename it so it says what it is, and keep all existing behaviour and tests working.

TextScroller keeps its scrolling thread in _workerProcess. Start returns early if that thread exists and IsAlive, and otherwise creates a new background Thread running Run. Stop clears _isRunning and then polls IsAlive every 10 ms until the thread ends. The logic is fine. Only the name is wrong, because "process" suggests a separate process and not a thread. I'm renaming the field to _workerThread. It matches the Thread type and reads naturally beside the existing comment about "a live worker". The other option is to leave the name and add a comment. That keeps the confusion at every use site.

It is a private field, so the compiler catches every use inside the class. Reflection does not get that check. A test fetches the field by its string name with GetField("_workerProcess", Any) and joins on it. That lookup has to change to "_workerThread", or it returns null and the GetValue call fails at runtime. It is worth a search for any other string references. The test should still show that Start with an empty size lets the thread finish and leaves _isRunning false.